An exhibition in the in-game harness can get as far as the first pitch, but it cannot yet be played beyond that. We want a computer pitcher to work through an at-bat and retire a batter who never swings, with the game moving on as it would in play. Several parts of the built field are still missing or inert. The screen wipe has no animator. Players have no animation state trees. The fielding camera has no transition. Batters do not face the mound. The foul lines, the fence layer and the strike-zone layer are absent. Without these, a full exhibition cannot serve as a test of real game flow.

Right now the in-game setup builds the screen wipe through SceneObject and passes null for "_bladeAnimatior". The comment there relies on the wipe code reaching each wipe state at once when there is no animator. That is enough to get to the first pitch. A game that runs through strikeouts and inning changes probably needs the wipe to report its states the way it does in play, though. So I build the object by hand. I create it inactive, add an Animator whose controller is loaded from Resources at "Animators/BladeScreenWipe", add BladeScreenWipe, set the field, and only then activate the object and mark it DontDestroyOnLoad. Keeping it inactive means the behaviour's awake-time code sees the animator already set. The SceneObject helper probably cannot add a sibling component before the behaviour wakes, so I don't use it here.

The player factory also has two caches, "_defAnimControllerCache" and "_offAnimControllerCache", that are never set. The players count their random animation variants in these, so the lookup probably fails once fielders and batters start choosing animations. I build the caches from the controllers' own state lists. Each state name is split at its last dot. A state with no dot goes on the root machine under its full name. A state with a dot goes into a sub-state machine named by its prefix, which is created the first time it appears. Each state's hash is Animator.StringToHash of the full name, because that is the full-path hash the animator reports. A name with several dots gets a single machine named after the whole prefix, not nested machines. That seems acceptable, but it still needs a look against how ControllerTreeCache is queried. I use only the right-hander's Defense and Offense controllers. The left-handed variants probably share the same state names, which I should confirm.

For the camera, PanCamera needs "_transitionHandler" set, and I give it a FieldingCameraTransitionHandler on the main camera object. After that, every MonoBehaviour on that object goes through Scene.Data, so each one, the new handler included, gets its data asset.

The field needs more than colliders. The fence segments go on the Layers.kFence layer and the strike zone on Layers.kStrikeZone, since ball flight and pitch results probably use raycasts filtered by layer. I add a New_Bases object with FirstBase and ThirdBase points at BasePositions[0] and [2]. I also add foul poles tagged "FirstBaseFoulPole" and "ThirdBaseFoulPole", placed at WallDistance on the 0° and 90° lines, so fair and foul can be decided. Those tags must exist in the harness's tag list, which I still need to check.

The batter spots are now plain points, so they carry no rotation. I give them their own helper that turns each spot to look along -BehindHomePlate, toward the pitcher. That way the swing crosses the plate along the batter's right, for both the left- and right-handed positions.

Other files have to change along with this. The HUD's mid-inning scoreboard outro must tell BallGameModel that the scoreboard transition is complete, or the half inning never ends. The tests also move from booting scenes by hand to entering an exhibition from the start screen. The test should show that a batter who never swings is struck out by the computer, and that the game keeps moving past that out. A check that the caches hold the expected states under their full-path hashes would be useful too.